In the monster inventory tutorial, the fields and locals that drive the hand-drag animation have vague names such as `tempDistance` and `goTempPos`. Someone reading the tutorial code cannot tell what they hold or why they exist. They should be renamed to say what they mean: the offset the hand moves, and the position it moves to. The animation's behaviour must not change.

When the party tutorial starts, the setup code stores the hand's start position in `handOriginalPos`. It also stores the vector from `goPartyTutorial_Hold` to `goPartyTutorial_Release` in a private field called `tempDistance`. `PlayHandAnimation` then adds that vector to the start position, puts the result in a local `goTempPos`, and tweens `goHandTutorial` there with LeanTween over 1.0s, after a 0.5s delay, using easeInOutCirc. "temp" is misleading, because the field lives for the whole tutorial and is reused on every replay. "Distance" suggests a scalar, but it holds a direction vector. So I'll rename the field to `handMoveOffset` and the local to `handTargetPos`.

This is a pure rename, so nothing else in the behaviour moves. The tween target, duration, delay, easing and completion callback all stay the same. The field is private, which means references are probably limited to this class. Still, I should search the whole class, including `HandAnimationComplete` and anything after it, for leftover uses of `tempDistance`. A rename doesn't call for a new test. A quick manual run of the tutorial should confirm the hand still slides from the hold point to the release point and loops as before.